The adjutant selection list does not remember the sort a player picks. Screens such as PVP select, stage select, guild war troops and fusion read a saved sort type from PlayerPrefs, but the list never writes the player's choice back, so every opening reverts to the default. The chosen sort should persist per screen.

Right now the list keeps its sort in the protected field m_sortType. The only way it changes is the sort method, which assigns it after the toggle comparison, because that test reads the previous value. Callers cannot set the sort type from outside through a stable public name, and there is nowhere to tell the list which PlayerPrefs key it belongs to. Each screen uses a different name for this (m_sortKey, sortKey, sort_prefs, sortPrefKey), so the writes go nowhere. I'll add one public key field, m_strRegKeyName, that every screen sets. I'll also add public sortType and m_eSortType properties that wrap m_sortType.

The save goes straight after the assignment in the sort method, so the toggle comparison still sees the old value. It saves only when the key is non-empty, so lists without a key store nothing. Setting the sort type through the property just sets the field and does not save, which is right, since callers are restoring a value they just read. I'll rename the key assignment in each caller. The PVP screen writes to sorttype in lowercase, and the first-sort static is renamed to m_sortFirstType in three of the four screens, so I still need to check both resolve. Saving the ascending flag under the "_ASC" key is a separate path I still need to verify. A test should show four things: picking a sort stores its integer under the key, picking a sort with no key stores nothing, setting the property does not write, and reopening the screen restores the choice.